In the FDI monthly terminal grid, the two "second previous year" percent-change columns (month-over-month and year-over-year) record their grid positions in the wrong fields of the column-position table. They overwrite the positions of the "previous year" percent-change columns, while their own position fields are never set. As a result, code that looks up those columns by position may read or format the wrong cells. Each column should record its position in its own field so previous-year and second-previous-year data stay distinct.

The column setup fills m_objColumnAttr one entry at a time and stores each index in a matching field of m_objColumnPos. For the columns whose ids are TERMINAL_COLUMN_FDI_MONTHLY_SEC_PREV_YEAR_PERCHGMOM and TERMINAL_COLUMN_FDI_MONTHLY_SEC_PREV_YEAR_PERCHGYOY (the second has the name "nSecPrevYrPercentChngY"), the position is written to TERMINAL_COLUMN_FDI_MONTHLY_PREV_YEAR_PERCHGMOM and TERMINAL_COLUMN_FDI_MONTHLY_PREV_YEAR_PERCHGYOY. This looks like a copy-paste slip from the previous-year block. The previous-year position fields end up pointing at the second-previous-year columns, assuming the previous-year columns are set earlier. The SEC_PREV_YEAR position fields keep whatever default they had.

The fix is to write each index to the SEC_PREV_YEAR field whose name matches the column id already set three lines above. Another option is to reorder the blocks or add new fields, but the id lines already show the intended pairing, so correcting the target field is the whole fix. I still need to confirm that m_objColumnPos actually declares the TERMINAL_COLUMN_FDI_MONTHLY_SEC_PREV_YEAR_PERCHGMOM and ...PERCHGYOY members, since the code must compile. I also need to check where the previous-year position fields are assigned, to be sure they now keep their own columns' indices.

Consumers that read these position fields may have been compensating for the wrong values, so they need a look, though probably they just index cells directly. The trailing comment about nColumnNo after nine blocks is not affected, because the increments stay the same. A test should build the column info and check two things: that the previous-year and second-previous-year percent-change position fields each equal the index of the attribute carrying the matching column id, and that the two sets of fields are distinct.